When the CPU-controlled player, who was the thief at the end of the round, gets caught by the light and then turns into the guard, they stay trembling on the spot. They should resume patrolling their own half. The test should check for that patrolling, not for a final score.

Right now the trembling tween calls LeanTween.moveLocalX with an absolute target of 0.02f. That snaps the character's local X to roughly zero and holds it there in a ping-pong loop. When the trembling ends, tremolio.Pause() stops the sound, but nothing cancels tweenTremolio. The tween keeps pinning the character near the centre, so the CPU guard looks frozen and never walks its half. My fix is to tremble around the current position, using transform.localPosition.x + 0.02f, and to cancel and null the tween when the shaking stops. Another option would be a tween that saves and restores the position, but cancelling the tween is simpler. Stopping the tween is what actually frees the CPU's movement.

The existing test waits for punteggioBlu to reach 2 within 40 seconds. That outcome depends on how well the AI plays. The thing I actually need to check is that the blue guard moves away from the middle. So I'm renaming the test and asserting that abs(x) of personaggioBlu goes above 0.5 within 10 seconds.